The multi-account shop-store lookup always reports no relation, so any logic that checks a store against the multi-account index treats every store as unlinked. It should return the actual relation recorded for that store and the current shop, and null only when no relation exists.

Right now CheckEcShopStore in the interface class simply returns null. Its doc comment justifies that by saying there is no index when multi-account is off, but callers probably rely on it to find an existing store relation in the multi-account setup. As written they never get one and likely create duplicates or skip updates. The product counterpart, CheckEcShopProduct, has the same stub and gets fixed alongside, so I'm keeping the two consistent.

I'll bind EcShopStoreID and cfg.shopID as parameters, query RaldalinMultiCustomerRelations on both columns, and return db.GetEntity's result. I'm assuming that gives null when nothing matches, which fits the updated comment. I scope by shopID, not only the store ID, because the same external store ID could exist under different shops. Unlike the product query there's no integer owner column to coerce, though the shopID column type is worth a check on PostgreSQL. A test should cover a matching row, a missing row, and a row from another shop that must be ignored.